Several local variables in the bingo host code have names that do not match what they hold. In the card-checking code, the value read from each two-digit cell of a player's card is called `calendar`. In the card-limit check, the running count of one player's cards is called `winner`, and the last valid list index is called `totalcards`. Anyone reading the bingo validation or the over-the-limit announcement has to work out what these names really mean. Rename them so each name describes its contents, and leave the host's behaviour exactly as it is.

Right now the bingo check walks the 25 cells of a card. For each cell it takes two characters out of the card string with `Strings.Mid`, at offset `1 + pi * 2`, and converts them to an int. That int goes into a variable named `calendar`. The code then looks it up in `LB_CalledNumbers`, treats 99 as the free cell, and either builds the 1/0 hit string or fills `PlayerLabelArray` and colours each label yellow or white. Nothing about the value relates to dates. It is simply the number printed in that cell, so I'm calling it `number`.

The card-limit routine has the same problem in a worse form. `winner` starts at 1 and goes up each time `LB_Players.Items[i]` equals the next item. It is compared against `NUD_CardLimit.Value` and spoken in the "Cards - (*** Over the Limit ***)" message, and it is reset to 1 when a run of names ends. That is a count of one player's cards, nothing to do with winning, so it becomes `cardCount`. `totalcards` holds `LB_Players.Items.Count - 1` and serves as the inclusive loop bound. That is the last index, not a total, and the off-by-one reading the name invites is exactly the kind of confusion I want to remove. It becomes `lastIndex`.

I'm deliberately not restructuring anything. The loop could be rewritten, and so could the inner check `i != LB_Players.Items.Count - 1`, which now just repeats `lastIndex`, but that would mix behavioural risk into what should be a pure rename. The same goes for the string-based `check_out_ok` flag and the duplicated over-limit block. The goal is that a reader can trust the names. Every reference stays in the same place with the same type (`int`), so the compiled logic is identical.

The edge cases are mostly about not missing a reference. `calendar` appears in both the hit-string loop and the label-filling loop. It is declared once at the top of the method and reused, so both loops must switch to `number`, or the method will fail to compile. `winner` appears in the equality branch, in both over-limit announcements, and in the reset. I also need to be sure that no other local in these methods already uses `number`, `cardCount` or `lastIndex`, because a clash would either fail to build or, worse, silently shadow something. A scan of the surrounding declarations (`pi`, `pind`, `pcardno`, `prizeno`, `i`, `start`, `timestamp`, `currenttime`) suggests there is none.

Other parts of the project carry similar throwaway names, such as `lol`, `cutt`, `GameText`, `mynotfound`, `obj2`, `m` and `Timex`. They belong in the same pass so the codebase ends up consistent. `mynotfound` is actually inverted: it holds `DapiSpeak`'s success result, so `spoken` is the honest name. `Timex` becomes `timedOut`, and the cut variable in the jackpot handler becomes `jackpot`. None of these are fields or public members, so nothing outside each method should need to follow.

Since this is a pure rename, a test should confirm that behaviour does not change. Given a card string and a set of called numbers, the hit string and the label text and colours should come out the same as before, with 99 still counted as a hit and left without a label number. For the limit check, a player list such as A, A, B with a limit of 1 should still announce A with 2 cards. A final run that ends at the last item should also still be reported through the else branch.